Today CommonAce can only be built around a native object that already exists. Nothing lets managed code create a fresh access control entry from its flags, qualifier, access mask, security identifier, callback flag and opaque data. Callers who need to build an ACE have no proper way to run the native constructor with those values. Please make it possible to construct a CommonAce directly from those six values, so that the native constructor receives each one in its native parameter order.

Right now CommonAce has a constructor that takes a pointer. It wraps an existing native object and runs no native constructor. The class already resolves a method info pointer, NativeMethodInfoPtr__ctor_Public_Void_AceFlags_AceQualifier_Int32_SecurityIdentifier_Boolean_Il2CppStructArray_1_Byte_0, for the native .ctor, but no managed entry point invokes it. The result is that a caller can't create a new ACE with its own values.

I'll add a public constructor with the same six parameters as the native one. It chains to the pointer constructor using il2cpp_object_new on the class pointer, so the wrapper and the new native object are tied together. After that it calls il2cpp_runtime_invoke on the resolved ctor with a six-slot argument buffer. The value types (flags, qualifier, accessMask, isCallback) go in as addresses of the locals. The SecurityIdentifier and the byte array go in through Il2CppObjectBaseToPtr, so a null opaque turns into a null pointer and does not throw. I call the ctor method info directly, not through il2cpp_object_get_virtual_method, because constructors aren't virtual. Any native exception goes through RaiseExceptionIfNecessary. The file needs using directives for Il2CppStructArray and SecurityIdentifier. The argument order has to match the native signature exactly, because a swap between slots would quietly corrupt the entry.

A test should build a CommonAce with combined flags (ObjectInherit | ContainerInherit), AccessDenied, mask 0x1F01FF, a SecurityIdentifier and a null opaque. It should then look up the recorded host call for the .ctor on that instance and assert three things: the flags in slot 0, the mask in slot 2 and the sid pointer in slot 3. That pins down the ordering and marshalling of those three arguments.